The VIP manager registers its server notification handlers (trade and order notices for each payment channel, benefit gift and daily salary, consume statistics) by casting each CmdID to a 16-bit unsigned value. The connection's message registration now works with 32-bit signed command ids, so these registrations no longer line up with how ids are keyed and dispatched. The VIP module needs to register every one of its handlers under the full command id, so that all of these notifications reach their handlers as before.

In the private VIPManager constructor I register seventeen handlers on GameOnlineManager.MainConnection through RegisterMsg, each keyed by a CmdID value cast to UInt16. They cover the MOL wallet info, the IAP notices, the benefit gift, VIP daily and salary info, the order notices for the 91, PP, IPAY, MELVERO, MOL, common and Google Play channels, the Google Play confirm, and the three consume-stat notifications. After registering, the constructor loads the VIP and VIP salary data tables. None of the handler bodies or the data loading need to change. Only the type of the id passed at registration does.

The problem is the narrow cast. The registration call on the connection probably keys its handler table by a 32-bit signed id now, and it probably dispatches incoming packets by that same key. A UInt16 argument may still compile through implicit widening, but the cast throws away anything above 16 bits before the value ever reaches RegisterMsg. If any CmdID value, now or later, falls outside the 16-bit range, the handler would sit under a truncated key and the notification would never arrive. The UInt16 cast also says something false about the id width. That gets in the way of the wider move to the updated framework APIs, the same kind of move that is replacing Localization.GetString with Localization.instance.Get in the pack module.

I can see three ways to fix it. The first is to leave the UInt16 casts alone and rely on widening. That compiles, but it keeps the silent truncation, so I am rejecting it. The second is to add a UInt16 overload of RegisterMsg. That would mean two ways to spell the same key and would hide the mismatch rather than remove it. The third, which I am taking, is to cast each CmdID to Int32 so the value passes through at full width and matches what the connection expects. I will write it as Int32 rather than int to keep the explicit System type naming the file already uses.

For edge cases, I still need to check the underlying type of the CmdID enum. If it is wider than Int32 or unsigned 32-bit, the Int32 cast could itself wrap large values, and I would want to confirm that all the ids in use fit. I also have to make sure that the sending side and the dispatcher both use the same signed 32-bit key. Otherwise a value that fits in UInt16 today would still match, but the change would be only cosmetic. The three consume-stat registrations have no space before the handler argument. That is purely formatting, and I am leaving it as it is.

Other modules probably register messages with the same UInt16 pattern and need the same treatment. It is worth searching for every RegisterMsg call, and for any matching unregister calls, so the whole project keys handlers the same way. The parallel Localization API switch in the pack module hints that more call sites are being updated alongside this one, and those still need a look.

A test should construct the manager, or trigger its Instance, against a connection stub. It should then confirm that each of the seventeen CmdID values ends up registered under its full Int32 value, with the right handler attached. It should also confirm that feeding a notification with each id reaches the matching method, for example OnGPlayConfirm for NTF_TRADE_GPLAY_ORDER_CONFIRM and OnChargeOK for NTF_CONSUMESTAT_CHARGEOK. Finally, it should check that the VipData and VipSalaryData loads still run after registration.